When a test presses a button by its visible label, the click sometimes lands somewhere other than on that label, so the wrong control can react or nothing happens. Pressing by label should act exactly as a player clicking on that text would, so startup flows can be scripted reliably.

Today Press finds the first visible text whose plain form matches, takes the screen point at the centre of its renderer bounds, and asks Engine.PickCollider what lies there. If a collider is hit, it moves the click to that collider's bounds centre. That second step is the likely fault. A collider can be much larger than its label or offset from it, such as a list row, a panel or a backdrop. Its centre may then sit over a different control, or over empty space, so the click is no longer where the text is. A player clicks the text, and whichever collider is topmost there takes the click. I will do the same: click the text's own centre and let the engine's usual hit test decide.

This also removes the PickCollider call from Press. I should check whether anything else still uses it. When no collider lies under the text, behaviour stays as before: the click still goes to the text centre. The "press: no visible text" message and the false return are also unchanged. The startup tests should pin this down. They press "Change profile", "New profile", a profile's name, "Delete", "Play" and "Quit", then check the resulting scene, state, save file or quit request. A stray click would make those checks fail.